When a level starts, the wave counter in the HUD ("0/3") should pulse: pop up to 1.5× size and ease back down to normal size. Today that pulse does not play as one smooth eased shrink on both axes. I want the wave number to start enlarged, ease out quickly toward normal size and settle at exactly 1× on X and Y, with Z left alone. It should keep working while the game is paused after it ends, like the other HUD tweens, and a test should pin the timing and the final scale.

The example scene builder gives WaveText a 0.2-second tween with three animation types: Scale, ScaleX and ScaleY. It sets startOffsetScale, a startScale of (1.5, 1.5, 1) and an endScale of Vector3.one. Nothing tells the tween component to run those three types together. So it probably steps through them one after another, or lets one override the others. Either way, the number never gets a single eased shrink on both axes. The fix is to set the component's allAnimationsAtOnce option on this tween so Scale, ScaleX and ScaleY run in parallel over the same duration and curve. I could instead cut the list down to Scale alone. But setting the option keeps the builder's intent intact and only changes how the existing entries are played.

The existing test that checks the start fade and the UI tweens during a paused game over is the natural place to pin this down. At the first step of the level I sample WaveText's localScale and expect (1.11, 1.11, 1.00). That means Z stays at 1, and X and Y have already covered more than three quarters of the way from 1.5 to 1. That much progress only happens with an ease-out curve, not a linear one. After the game-over show I sample it again and expect exactly (1.00, 1.00, 1.00). The existing fade, alpha, HUD-position and shop-position expectations must still line up in the same order, with the new values in front.

Separately, the pause panel's Restart and Main menu buttons now call the SceneLoader beside the menu directly. PauseMenu drops its Restart and MainMenu wrappers, and its summary comment needs updating to match.